Modifying a VIP card through VIP.ModifyVIPCard breaks whenever the request sets the card type, state or issuing branch. Those fields never reach the vipcards record. Clients should be able to change all three, and a later QueryVIPCard should return the new values.

The update builder in the ModifyVIPCard path adds a SET fragment for each field that is non-null. For BranchID, CardType and State it writes BranchID, Typeid and State, but those don't look like the actual column names. The columns are probably HandOutDept, CardTypeID and CardState. So any request carrying these fields produces SQL against columns that don't exist, and the values are never stored. The simplest fix is to keep the parameter names (@BranchID, @Typeid, @State) and the DBParameter entries as they are and change only the column names on the left of each assignment. Renaming the parameters would spread the change for no benefit. I still need to check that the query side reads these same three columns back out as BranchID, CardType and State.

The existing round-trip test should also send CardType, State and BranchID in its ModifyVIPCard call. It should assert that QueryVIPCard returns "1", "0" and "00001" alongside the cardholder, phone and password already checked. That pins down both the write and the read mapping.